The console command test for ArtilleryStrike relies on a throwaway box collider that it places on the Terrain layer in front of the camera. The test host's level has no real terrain, so the test never checks anything against the ground the game actually uses. The level should have a proper terrain, and console commands that need the ground should work against it. ActorSpawn should also be checked for placing actors on that terrain where the camera looks.

Right now the console test makes a "Ground" GameObject on the Terrain layer and gives it a 100×100×1 BoxCollider 20 m along the main camera's forward, just so ArtilleryStrike can hit something. The terrain tests build their own small 100 m terrain, flat at 10 m. Neither setup matches the level. I'd rather have the host build one level terrain and have both sets of tests use it. It is 600 m across, centred under the level, with its ground at y 0, and has a TerrainCollider on the Terrain layer. A raycast from the middle of the screen then lands on real terrain. In the console test I can drop the fake box and just run ArtilleryStrike against it. The terrain tests also have to change their expected heights from 10 to 0 and their crater bounds to below 0. Their tree positions in normalised coordinates need a look too, because the terrain is now larger.

With real ground in place, I'd also cover ActorSpawn with a count. I assert that "ActorSpawn medic_t1 2" reports "Spawned actor" and that exactly two human actors with the medic job stand at (40, 0, 60). That should be where the camera rig's root meets the terrain, and the test should pin that point exactly.